Renaming a wall panel item does not work. The rename dialog opens with the current name filled in, but when the user confirms a new name, nothing is updated. The chosen name should be applied to the item that was being renamed, in each of the places this dialog is opened from.

In each of the four handlers, a nameChangeWindow is built with NameText set from textbox.Text and then opened modally with ShowDialog. Nothing connects the dialog's result back to this class, so a confirmed name is dropped. The dialog already exposes a performNameUpdate callback that probably gets invoked on confirm with an index and the new name. This class also has a PerformNameUpdate(index, name) method that probably does the real work.

I'll assign performNameUpdate in each handler before ShowDialog is called. The lambda will ignore the index the dialog passes back and use the handler's own local index. I'm not confident the dialog reports an index that matches this class's numbering, and the captured one is known to be right. Assigning after ShowDialog would be too late, because the dialog is modal. Cancelling should still change nothing, which depends on the dialog skipping the callback when the user cancels, so that needs a look. A test should open each of the four paths and confirm that the right item, and only that item, gets the new name.